When cross lines are drawn with an L or R offset, a temporary middle-path curve is built and never added to the drawing. It is also never released, so each run leaks a native curve object. It should be cleaned up once the cross lines are placed.

For L or R, the code calls cvLine.GetOffsetCurves(0.5 * dOffset). When that returns exactly one curve, it takes it as cvOriginMA and uses it only to place the cross lines along the middle path. Because the curve is never added to the database, the transaction does not own it. It therefore outlives the command as an undisposed native wrapper. In other cases cvOriginMA probably just points at cvLine, which must not be disposed here.

My plan is to dispose cvOriginMA right after the cross-line loop. I will guard on a null check and on cvOriginMA differing from cvLine, so the source entity is never touched. Disposing it inside the loop would break later iterations, and leaving it to the transaction does nothing for an object the transaction never owns. I will also update the comment to say the curve is disposed. A test should run L, R and centred cases and check that the cross lines still appear and that cvLine stays usable afterwards.